The menu scene builder finds the four "more" buttons (Facebook, Rating, NoAds, Restore) by looking up their field names as strings through reflection. If a field on ButtonsNotifier is renamed or removed, the build still compiles and only fails when the scene is set up. I want these buttons referenced in a way the compiler checks.

Right now Menu() loops over a static string array of field names. For each name it calls the generic helper Field<T>, which runs typeof(ButtonsNotifier).GetField(name).GetValue(notifier) and casts the result to UI2DSprite so it can set the localPosition. That lookup is not checked by the compiler. A rename breaks it only at runtime, as a null reference from GetField or a bad cast. The notifier is already a typed ButtonsNotifier, so there is no reason to go through reflection. I can build a local UI2DSprite array from notifier.Facebook, notifier.Rating, notifier.NoAds and notifier.Restore, in the same order, and position each one directly.

Keeping that order matters. It keeps the column layout exactly as it is now, with x at -400 and y at -200 + 100 * i. Once the array is gone, Field<T> has no callers here, so I'll delete it together with the static name array. Other code may still call Field, so I need to search the project before I drop it. The message-invoking helper that uses reflection on methods stays as it is. A test should build the menu and check that each of the four sprites sits at its expected position in the column.